The QuickSpect host class lives in its own QuickSpectHosting namespace, and its entry point is named differently from the other special-method hosts. It should follow the same TelvaNor.NMR_* namespace and Run-style entry-point convention, so callers can find and invoke it consistently.

Right now QuickSpectHost sits in the QuickSpectHosting namespace. It builds a WinForms Timer and a TelvaNor.NMR_SpecialMethod.QuickSpect_UI, and it exposes ShowForm as its internal entry point. The sibling host is being renamed to PoroCurve in TelvaNor.NMR_PoroCurve with a RunPoroCurve method, so this one should match. I'm renaming the namespace to TelvaNor.NMR_Special, the class and constructor to Special, and ShowForm to RunSpecial. The method body stays as it is, including the comment about starting the timer before ShowDialog blocks and attaching the tick handler only when the flag is false.

I could keep the old name and add a forwarding wrapper, but the method is internal, so only callers in the same assembly can reach it. Updating them directly is cleaner. Every call site that constructs QuickSpectHost or calls ShowForm, and any using QuickSpectHosting, still needs a look and an update. I also need to check that no other type in the assembly is already named TelvaNor.NMR_Special.Special. The build is the main check here: it should compile with all references updated, and behaviour should not change.